If any skill in a SkillHitEffect's list has no target effect name, IsLoad() never returns true, so anything waiting on it stalls forever. Skills without an effect should count as done, so loading can finish once every real effect has loaded.

Right now the loop over masterSkillIds looks up each skill's targetEffectName. When that is null or empty, it sets the objEffect slot to null and continues. It never touches loadCount. IsLoad() only returns true when loadCount equals masterSkillIds.Length. So a single skill with no effect keeps the total one short for good, and IsLoad() stays false. The fix is to increment loadCount in that skip branch so a skipped entry counts as finished.

I could instead compare loadCount against a separate count of skills that have names. That would mean another field and two numbers to keep in step. Incrementing in the skip branch keeps the one equality check in IsLoad(). I'll update both comments to say that skipped skills count as loaded.

A test should pin down two cases. A mix of named and unnamed skills should reach IsLoad() true once the named effects finish. A list where every skill is unnamed should be true right away.

One thing still needs a look: where loadCount goes up for named effects, probably in a load callback, to make sure nothing counts twice.